Once a ball moves, its centre stays stuck at the spawn point, so collision checks that use that centre test against where the ball started, not where it is. The centre should follow the ball every time its position changes.

Right now the constructor builds posRect from the starting position and computes origin as the rectangle's top-left plus half its width and height. After that, setPosX and setPosY add to position and write the truncated values into posRect.X and posRect.Y. They never touch origin, so after any movement origin still holds the spawn centre. The collision check compares origins, and it is being corrected to compare the squared distance against the squared sum of the radii. Even with that fix, a stale origin would still give wrong hits.

I'll recompute origin.X in setPosX and origin.Y in setPosY using the same formula as the constructor, taking it from the truncated rectangle. That way origin always matches what is drawn. Any other code that moves the ball should probably be checked to see whether it assigns position or posRect directly instead of going through these setters. The radius setter leaves the rectangle size alone, so origin stays consistent with posRect. A test should move a ball through both setters and assert that origin equals the rectangle's centre, including for fractional steps that don't yet move the rectangle.